The price remarking status message (PrecoRemarcacaoStatus) sets its integration id as the bare number 80002. That value is unexplained, and nothing ties it to a known integration. The status record should identify its integration through the project's shared definition of NeoX integration ids, so the meaning is clear and stays consistent.

Right now PrecoRemarcacaoStatus builds a status object with a fresh ID_LOTE from Guid.NewGuid(), the given ID_BELTARO, ID_MELRAVIA and VERSAO, and ID_INTEGRACAO hard-coded to 80002. A reader can't tell which integration 80002 is. If the shared definition ever changes, this spot silently drifts away from it. The models project already has an IntegracaoId enumerator under Models.NeoX.Enumerators with PRD_REMARCACAO_STG, which is the remarking staging integration. I'll import that namespace and assign (int)IntegracaoId.PRD_REMARCACAO_STG.

The cast is needed because ID_INTEGRACAO is probably an int property. I'm not changing the model type to the enum, because that would ripple through serialization and other callers. Before switching, I still need to confirm that PRD_REMARCACAO_STG really equals 80002. Otherwise the stored integration id changes and downstream consumers could misroute records. A test should build a status through this class and assert that ID_INTEGRACAO equals 80002. That pins both the enum value and the mapping.